The main screen has a Mission button, but there is no mission screen behind it. Players cannot see their missions' progress and rewards, claim a finished mission's award, or swap a side mission for another. The Mission button should open a working mission screen.

The host's table pairs each screen name with the view type that the harness builds for it. It has entries for Base, Store, BattleMode, Battle and others, but none for Mission. So pressing "Mission" on the main screen has no screen to open. The new Mission_View, whose model is Mission_Model, keeps Player.Missions current from server replies 1089, 1090 and 1091. It only becomes reachable once its name is registered in that table. Registering it there, next to the other screens, follows the pattern the table already uses. A special case in the harness would not.

The test needs to pin down several things. Pressing Mission lands on UiTag.Mission and lists two rows. Claiming an unfinished mission shows "Goal not reached yet." Claiming mission 51 removes its row, credits the coin and metal, and opens mission 101. A pushed 1089 updates 101's count to 1/1. Replacing side mission 305 swaps it for 307. The file's header comment also has to widen from M2-M6 to M1-M6.